In MyInputField, the variable holding the position of the first mouse-down event is named KeyUpIndex. That name says the wrong event type and breaks local camelCase style, which misleads anyone reading the dedup logic. Rename it to match what it holds, with no change in behaviour.

The method drains the frame's events with Event.PopEvent into m_List. It then finds the first event whose type is EventType.MouseDown and stores that position in KeyUpIndex. The dedup branch runs only when that index is 0 or m_List.Count - 1 and the remaining events split evenly. Later, firstCharIndex is set to 1 when the mouse-down sits at position 0. Each of those checks reads KeyUpIndex, so a reader thinks about key-up events when the code is about a mouse-down. The comment above the lookup already says it is the first mouse-down, which makes the mismatch stand out.

I am renaming it to mouseDownIndex. That names the event it tracks and follows camelCase for locals, unlike the capitalised original. Keeping the old name and adding a comment would leave the misleading identifier at every use. Since it is a local, only its declaration and the three later comparisons need updating. I still need to check the rest of the method for other uses. No test is needed beyond confirming the code compiles and behaves the same.